The panel bar control no longer builds. The shared helper class it calls during startup now expects a differently named delegate type from the shared WebDrillDown namespace, but the control still constructs the old LookupCallback type at every call. The control should build and behave exactly as before against the updated helpers. It should also reference the shared namespace directly instead of spelling out fully qualified names inline. This matters because the WebMenu code now imports the PanelBar namespace, so a broken PanelBar file blocks the whole solution.

Right now the initialization routine works through a chain of attempts. Each one gets a config string from Ox2C5.Ox6B4, wraps one of the ComputeHash1 to ComputeHash6 methods in a new LookupCallback, and hands it to Ox2C5.OxEA9 with version 7 and the user data. The chain stops at the first success. If every attempt fails, the routine either takes the early return inside the failure branch or calls Norsarex.WebDrillDown.Assistant.GetTrialDays with its fully qualified name, and either way returns before setting initialized to true. Across the project, the helper signatures OxEA9, CheckRegistryLicense and CheckLicenseString now take a LicenseValidator instead of a LookupCallback. So every construction site here passes the wrong type.

The fix is narrow. I change the local jsResult's declared type and all six constructions to LicenseValidator, and I add a using for Norsarex.WebDrillDown. With that using in place, the Assistant call can drop its namespace prefix. I could keep the fully qualified name and qualify the delegate type the same way. But the other WebMenu files in this same effort all switch to using directives, and one import covers both names, so it is cleaner.

Nothing else in the routine should move. The order of the six attempts stays as is. So do the config strings passed to Ox6B4, the version argument of 7, the early return inside the failure branch, the trial-days argument expression, and the point where initialized is set. I leave the encoded strings exactly as they are. I also need to confirm that ComputeHash1 through ComputeHash6 match the new delegate's signature. If LicenseValidator's parameters or return type differ from LookupCallback's, those methods need adjusting too. Adding the import could also cause name clashes if WebDrillDown exports a type with the same name as something in PanelBar, so I'll watch the build for ambiguity errors.

For verification, the main check is that the solution compiles with LookupCallback gone from these call sites. A behavioral test should confirm the outcome is unchanged. When an earlier attempt succeeds, initialized ends up true and no later attempts run. When all attempts fail and the early return is not taken, the status comes from Assistant.GetTrialDays with the same arguments as before, and initialized stays false.